The validation issues in PluginValidationIssue carry an InvariantMessage that should always hold the culture-neutral text, so logs, support tools and anything that matches on messages see the same wording whatever the user's language. Today, when the UI runs in a localized culture, InvariantMessage can come back in that localized language instead, because the lookup follows the thread's current UI culture. InvariantMessage should always be the invariant text, across every validation-issue factory in the shared and plugin validation code. The user-facing Message should stay localized.

Each factory in PluginValidationIssue builds an issue with its localized message. It then checks PelneRex.Shared.ExceptionExtensions.IsInvariantUICulture against Globalization.ValidationIssue.Culture. If that culture is not invariant, it fills InvariantMessage with ResourceManager.GetString(key). That overload takes no culture argument, so the ResourceManager resolves the key against the current thread's UI culture. The guard reads the resource class's Culture, but the lookup never uses it. Under a French or German UI, the "invariant" message is the French or German string. The property is named for the one thing it fails to guarantee.

The fix is to pass System.Globalization.CultureInfo.InvariantCulture to GetString in every one of these branches. The ResourceManager then goes straight to the neutral resources, whatever the thread or Culture settings are. I considered two other routes. One is to set Globalization.ValidationIssue.Culture to invariant temporarily and read the generated property. But Culture is static and shared, so changing it would race with other threads building messages at the same time. The other is to reuse the strongly typed accessors on the resource class. They resolve against that same Culture, which is the localized one in this branch. An explicit culture argument on the existing call is the smallest change that is correct, and it keeps the guard and the rest of each method as they are.

On edge cases: when the key is missing, GetString still returns null, so InvariantMessage would be null rather than its empty-string default. The comments in the shared validation file already note this. Passing a culture does not change that behaviour, and I am not going to change it here. The invariant lookup also does not fall through satellite assemblies first. It uses the neutral resources only, so a key that exists only in a satellite would now give null. That is probably fine, since the neutral resx should define every key. The factories in the hunks I am touching have no format arguments, so there is no Format call to adjust. The factories whose line ranges I am not touching in this file probably take arguments and format their text. They still need a look to see whether they pass the invariant string and an invariant format provider.

The same pattern exists beyond this file. The shared validation class under PelneRex.Shared.Validation.Globalization builds failures the same way. So do several PelneRex.Plugins.Validation classes, which use the IsInvariantUICulture extension on the resource Culture. All of them need the same InvariantCulture argument, or InvariantMessage will stay inconsistent depending on which factory produced the issue. I will search the solution for every ResourceManager.GetString call that sets an InvariantMessage, so none is missed.

I am leaving the guard condition alone. It still skips the second lookup when the resource Culture is already invariant, which saves a lookup in the common case. In that path InvariantMessage keeps whatever the object initializer set. That is unchanged.

A test should set both CurrentUICulture and Globalization.ValidationIssue.Culture to a culture that has satellite resources, then call a factory such as AccountHasBeenDeactivated. It should check that Message is the localized text and that InvariantMessage equals the neutral resource string. A second case should set CurrentUICulture to a localized culture but leave Culture different. This pins down that InvariantMessage no longer follows the thread culture. One or two factories from each of the shared and plugin classes should be covered the same way.